The logon password cipher class and its three methods have one-letter names (C1, m, j, c). That makes the password-encryption code in the logon paths hard to read, because callers need comments to explain each step. I want descriptive names at every call site, with no change in behaviour.

Today the logon code builds a C1 and calls three methods on it. It calls m with the user id, the password and a boolean to get a per-user key, j on that key and the server-supplied key to get a working key, and c to turn the zero-padded password buffer into the encrypted bytes. Two places do this: here, with uid8bit, and another logon path, with isSun. The other path already needs comments such as "verifier computed from user name and password" just to say what each call means. I'll rename the class and its methods to say what each step does, and update both call sites. I considered keeping the opaque names and adding more comments, or wrapping them in a helper. Renaming at the source is cleaner and leaves no second layer to keep in sync.

The arguments, their order and the padding logic stay exactly as they are, so the bytes produced should not change. Any other callers of C1, or reflection on its names, still need a look so nothing is left unconverted. A test should fix the encrypted hex output for a known user, password and session key, and confirm it is identical before and after the rename.